Code that works with delimiter tables and unit options refers to unit indexes by names such as the millimetre, standard-feet, nautical-mile and feet-and-inches indexes. This class of unit identifiers does not define them, so that code cannot be built. Those index names should exist here and resolve to the same unit identifiers the rest of the unit handling already uses, so that every caller agrees on one value per unit.

Today the region of public unit fields defines only the raw unit identifiers, such as MILLIMETERS, FEET, FEET_AND_INCHES, DEGREE_MINUTES, GRAMS and LBM. Callers that index the delimiter table or look up a UnitOptions unit expect names in the *_INDEX and UU_* style, and nothing here provides them. The lookup in getInternalUnitIndexForUnitOptionsTerm already treats a UnitOptions unit and a delimiter-table slot as the same integer, the unit constant itself. So I make each new name an alias of the existing constant rather than giving it a separate numbering. A second numbering would drift from the unit ids and would need a translation step.

I declare them as const rather than static readonly so they still work as switch labels and in other constant expressions. Some aliases share a value: STANDARD_FEET_INDEX and UU_FEET are both FEET. Any switch that lists both would fail to compile, which is worth checking at the call sites. The odd spellings NONOMETERS_INDEX and POINTS_INCHES_INDEX stay exactly as callers spell them. The angle-format class probably also needs to refer to DelimiterSet's angle constants directly. A test should check that each alias equals its unit constant, and that getInternalUnitIndexForUnitOptionsTerm returns those same values for the matching UnitOptions terms.